The licensing test for a licence signed with a key other than the product's also checks, through the third-party Portable.Licensing library, that the licence's signature holds up against its own key. That tests someone else's code and ties the suite to that library. The test should assert only our validator's verdict.

The test builds a licence XML element, signs it with a freshly generated key pair, and appends the base64 signature. It then makes two assertions. The first encodes the pair's public key through SubjectPublicKeyInfoFactory and checks that License.Load(...).VerifySignature accepts it. The second checks that LicenseValidator.Validate("AR Create Customer", ...) returns false. Only the second exercises our code. The first exists to show the licence itself is well formed, and it is the only reason the file needs Org.BouncyCastle.X509 and Portable.Licensing.

I'll drop that assertion and the two usings. Org.BouncyCastle.Crypto and Org.BouncyCastle.Security remain, because the signer and key pair still come from them. The cost is that a false result no longer proves the licence was otherwise sound, so the test pins down only that Validate rejects it. Other test files are also losing checks, but those checks exercise our own code rather than a library. Whether the test project still needs its Portable.Licensing reference needs a separate look.